The camera follow script is hard to read. A field name carries a typo ("Sart" for "Start"), the slider-stop handler takes parameters called arg1 and arg2, and the locals in the game-start handler and the follow update are num and num2. The game-start stiffness tween also hard-codes 10 in two places, separately from the default stiffness value the class already has. I want names that say what each value is, and a single source for the default stiffness. Camera behaviour must not change at all: same positions, angles, distances and timing.

The script places the camera at its start position and euler angles in Awake. It records the slider stop type when the slider stops. On game start it resets lerpMult to 10 and tweens the follow stiffness from 4 (Perfect stop) or 1 up to 10 over 1.5 seconds of unscaled time. Each frame it lerps the camera's z toward the target's z minus a phase-dependent distance, adding 1 while boosting, and clamps z so the camera does not go behind defCamPos. All of that is correct. The problem is naming. gameSartCamEuler is misspelled. GameManager_onSliderStop takes arg1 and arg2. The game-start handler uses num for the starting stiffness. The update copies lerpMult into num for no reason and calls the follow distance num2. A reader has to work out each meaning from context.

The renames are straightforward. gameSartCamEuler becomes gameStartCamEuler, matching gameStartCamPos, and has to be updated at every use: the field declaration, Awake, and the reset tween that rotates the camera back. The slider parameters become stop and forceVal. forceVal is still unused, but naming it says what the event carries. The game-start local becomes startLerpMult, and num2 in the update becomes followDistance. I'm dropping the num copy of lerpMult and reading the field directly inside the Lerp factor. Nothing in that method writes lerpMult between the copy and its use, so the result is the same.

The one change that is not a pure rename is the literal 10. The game-start handler sets lerpMult to 10f and tweens to 10f, even though the class has defLerpMult, which is clearly meant to be the default stiffness. Using defLerpMult in both places ties the start-of-run ramp to the same value the rest of the class treats as the default. Someone tuning it then changes one number, not three. I'm not adding a separate constant for the tween target, because the existing field already expresses the idea. Before doing this I need to confirm that defLerpMult really is 10 and is not changed at runtime or overridden in the inspector. If it holds anything else, this would quietly change the feel of the start of a run, and the existing comment saying stiffness eases up to 10 would then be wrong.

gameSartCamEuler is private, and as far as I can tell it is set by an initializer, not exposed for serialization. The rename should therefore not break any scene or prefab data, but I'll check for a SerializeField attribute or a FormerlySerializedAs need before committing. The slider handler is subscribed by method group, so renaming its parameters doesn't touch the subscription.

This belongs with a wider naming cleanup in other scripts, such as fueldEndingSent and _isTriggerred, and the GetExraPunchEffectValue call site that now uses the corrected GameManager method name. Within this file, nothing outside the class refers to the renamed private members, so no other changes should be needed here.

Because the intent is zero behaviour change, testing should pin the existing numbers. In play mode I'd check that the camera still starts at its start euler of 15 degrees on x. The stiffness should begin at 4 after a Perfect stop and at 1 otherwise, and reach the default, 10 if defLerpMult is 10, after 1.5 seconds even with time scale reduced. The follow distance should still be 5 before a run, 2.25 during one, 3.25 while boosting, and 6 after the game ends, and the z clamp at defCamPos should still hold. Finally, the end-of-game reset should still rotate back to the start angles over 0.75 seconds.